When a player who is at university gets arrested, the arrest should end their studies and the life log should say they were kicked off their course. It should not use the message meant for college students. Today a university student's arrest is probably mishandled, leaving the story inconsistent.

The arrest path in PrisonHandler.Arrested probably checks the player's education state and expels them. It seems to treat a student as a college student, logging "I was kicked out of college.", or it leaves Player.university set. The fix most likely needs a separate branch for university students in the arrest handling. That branch clears Player.university and logs a line beginning "I was kicked off of my " followed by the course. The college branch should stay for players who really are in college. I still need to check how the two flags can overlap around age 18, so that a player does not get both messages or keep a stale flag.

The test builds a real university student. It sets intelligence to 70, ages the player to 16, and accepts Going Away To College. It then ages the player two years, accepts Party Time, and asserts Player.university is true as a precondition. After calling Arrested with "assault", it checks three things: the university flag is false, a log line starts with the kicked-off prefix, and the college message is absent. Matching on the prefix keeps the test independent of the course name.